When the SNAME lookup finds a row whose VALUE1 column is NULL, it currently logs the query as an SQL error and returns False. A NULL should simply count as "no value": return False without an error log, as the other single-value lookups should too.

Right now the lookup calls cmd.ExecuteScalar and checks only for Nothing. A NULL column comes back as DBNull, so CDec throws. The catch then calls psbログ出力ERR with the SQL text and returns False. The return value is correct, but the log reports a query failure that never happened. clsBUMON has the same pattern with CInt. The message loader in clsCommDB already checks IsDBNull, so the three lookups already handle NULL differently.

I could add an IsDBNull check to each class, but that keeps the same Try/Catch copied everywhere. Instead I will put one helper on mobjcommDB. It runs the scalar query, maps DBNull to Nothing, and logs the SQL and returns Nothing only when the query itself fails. Each caller then only has to test for Nothing. One side effect is that CDec now sits outside any handler. The column is probably numeric, but a conversion failure would now surface instead of being logged. Tests should cover four cases: a NULL value returns False with no log entry, a missing row returns False, a broken query returns False and logs, and a real value returns True with mdecVALUE1 set.